The payment-taxes and foreign-trade parsing code is harder to follow than it needs to be, and its comments do not match what it does. Before the taxes loop, a tax object is created that is never used. Inside each address attribute loop, the Emisor, Receptor and Destinatario are reassigned to the foreign-trade complement once for every attribute read. Please tidy this so each object is created and assigned exactly where the comments say it is. Parsed output must stay exactly the same, including an Emisor with a Curp but no address.

In the Impuestos block, a CLS_Impuestos named liImp is declared and created before the loop over Impuestos rows. Inside the loop, each row whose Pago_Id matches the current payment gets a fresh instance anyway. So the first object is always thrown away. The comment saying a new instance is made for each matching row sits above that unused creation, not above the real one. I will declare liImp inside the matching branch and move the comment with it. The variable is then scoped to one row, and no object from an earlier row can leak into a later one. Each row already got a new instance, so the values collected into liImpuestosDR stay the same.

In the foreign-trade section, MiComercioExterior.Emisor is already set from MiEmisor once the Emisor's own attributes are read, just before the cce11:Domicilio children are processed. The same assignment is also repeated inside the loop over each Domicilio attribute, after the switch, behind a null check. That extra assignment only restores the same reference. MiEmisor.Domicilio is changed through the object MiComercioExterior.Emisor already points to, so those address values are visible without reassigning. I will drop the per-attribute copies for Emisor, Receptor and Destinatario. The comment explaining the early assignment moves next to the one real assignment. It would be wrong to keep the in-loop assignment and remove the earlier one instead: an Emisor with a Curp but no Domicilio children would then never be attached.

Before removing the Receptor and Destinatario copies, I still need to check that each has its own assignment after its attributes are read, as the moved comment says. If either relied only on the in-loop assignment, it would disappear whenever it has no address, and I would have to add that assignment. I also need to confirm that MiEmisor, MiReceptor and MiDestinatario are not replaced by a new object between the early assignment and the end of the address loop. A replacement would leave the complement pointing at a stale instance.

Tests should cover a payment with several Impuestos rows, where only some match by Pago_Id, and check that each matching row yields its own object with its own totals. For foreign trade, they should parse an Emisor, Receptor and Destinatario with and without Domicilio. The complement should hold each one in both cases, address fields such as CodigoPostal should be filled when present, and a Curp-only Emisor should be kept.